Several runtime files are full of casts that do nothing. There are `(byte)` casts on small literal sub-indices, `(double)` on both operands of a division, and an `as XmlElement` after an explicit `(XmlElement)` cast. This noise makes the parameter-setup and progress code harder to read. It also draws redundant-cast warnings that hide the warnings that matter. I want these casts gone in this file, consistently with the neighbouring files. The calls must still reach the same device parameters with the same sub-indices, and the progress fractions must come out exactly as before.

The file builds G3 communication packets in several places. The measurement-type switch handles "PULS", "FMCW", "BAR" and "FLEX". For each case it calls `comm.AddParameterG3(commIdx, index, (byte)2)`. The spare-electronics reset uses `(byte)1`, and the unit and offset handling uses `(byte)1` on index 137. The item loop casts `item.SubIndex` to byte before the call. Elsewhere, `xdevnode` is produced by `(XmlElement)parameterDoc.SelectSingleNode(...) as XmlElement`, which casts and then tries the cast again. The upload progress is `(double)itemNo / (double)this.items.Count`.

None of these casts changes behaviour, so the task is just to drop them. A literal 2 or 1 is a constant expression, and C# converts it implicitly to byte when the parameter is byte. The sibling `AddParameter` method already passes `SubIndex` straight into `AddParameterG3` and compares it against `(byte)0`. That strongly suggests `SubIndex` is already a byte, which makes the cast in the item loop redundant too. For the `xdevnode` line, I keep the direct `(XmlElement)` cast and drop the trailing `as`. That preserves the current behaviour: if the node were some other kind, the direct cast would throw either way. I don't want to quietly swap in a null-returning `as`. For the progress fraction, one double operand is enough to force floating-point division, so casting `this.items.Count` alone gives the same value.

The one risk is overload resolution on `AddParameterG3`. Once the literal loses its `(byte)`, the compiler picks the best overload for an int constant. If `CommPacket` had a three-argument overload taking int or short next to the byte one, the call could bind to a different method. I still need to check the overload set on `CommPacket`. If only a byte third parameter exists, the binding is unchanged. The same applies to the `item.SubIndex` call, depending on its declared type. I also keep the comments next to the calls, such as the "UINT8" note on the BAR case and the FLEX note about FMCW electronic variants.

I keep the scope narrow. I'm not turning the `as UdItem` casts on `this.items[itemNo]` into direct casts. I'm not touching the `States.doneError` branches for "SON", "DIF" and "CAL", and I'm not changing how the reply status after the spare flag reset is handled. The comment there says the status is not checked and identification is reloaded either way. That is existing behaviour, and this cleanup is not the place to change it. The point is readability without any semantic change.

The other runtime files need the same treatment so the codebase stays consistent. That covers the matching progress divisions, the `SubIndex > (byte)0` comparison, the `as MvItemInfoList` on items that are probably already typed that way, the `(float)distance` arguments, and the `(int)` casts on event indices and icon indices. In each case I have to confirm that the source type already matches, so that removing the cast doesn't change overload choice or rounding. In particular, the `(float)` removal should only happen where `distance` is probably already a float, and the `VvoStructElement` value parameter must not end up boxing a different type.

For tests, the useful checks are packet-level. For each measurement type, I want the built packet to carry the same comm index, parameter index and sub-index bytes as before. The same goes for the spare-flag reset and the offset reset on index 137. The progress value should come out as exactly `itemNo / count` as a double, for example 3 of 12 giving 0.25. A build with redundant-cast warnings enabled should show these gone, with no new ambiguity errors.